TimeSignalControl is hard to read because many of its locals have meaningless names such as num, num2, num3, num4, flag and flag2. Examples are the Y-axis threshold in setup, the scroll length, the context-menu enable conditions, the mouse positions in signal units during selection dragging, the rpm and road speed sent when the playback marker is clicked, and the selection edges in screen pixels. Readers have to trace each expression to learn what it holds, and that slows review of the tricky selection-drag logic. The locals should get descriptive names, and the behaviour should stay exactly the same.

The control works correctly, but its locals are named like machine scratch variables. In the channel setup, num holds the value from GraphScales.GetYAxisThresholdValueForSignalHistory and gives the symmetric RangeY of channel 0. In the scroll method, num is the capped length passed to interfaceManager.ScrollData. In the context-menu handler, flag means the click falls within recorded data and flag2 means export is possible. In the mouse-move handler, num and num2 are the current and press-down positions converted by ScreenToSignalX. UpdateCursor has its own num for the mouse position. The playback-marker branch passes num and num2 to PlaybackMarkerClicked as rpm and road speed. The mouse-down branch uses num3 and num4 for the selection edges in screen pixels.

The cause is only naming. Nothing is computed wrongly, so this is a pure rename. I name each variable for what it holds, in the terms the nearby comments already use: threshold, scrollLength, clickWithinData, exportEnabled, currentX and mouseDownX, mouseX, rpm and roadSpeed, lowEdgeX and highEdgeX. I thought about also inlining some of these, for example passing the Math.Min expression straight to ScrollData, or folding the conditions into the menu calls. I decided against it. The named intermediate is what makes the code readable, and inlining would change more lines without adding clarity. I also leave the literal 10 in the edge-band test alone, even though the comment mentions EdgeTolerance. Replacing it would go beyond a rename, and the task asks for unchanged behaviour.

The main risk is a rename that crosses wires, especially where two similar variables sit side by side. In the drag logic, the move case must still compute currentX minus mouseDownX plus the drag-start bounds. The low-edge and high-edge cases compare only the current position against the fixed opposite edge. The new-selection case orders mouseDownX and currentX. In the playback path, the GetY result from rpmSignal must go to rpm, and the road-speed value must go to the second argument of PlaybackMarkerClicked. If those two are swapped, the code still compiles and the display is silently wrong. The edge tests must keep their strict inequalities, so that a press exactly on an edge pixel still sets none of the three flags.

Scope matters too. Each num is local to its own method or block, so renaming one cannot clash with another. I still need to check that none of the new names shadow a field or a parameter in the same scope. In particular, threshold, rpm and roadSpeed should be checked against the class's fields. I also notice that clickWithinData is passed to menu.SaveInProgressChanged, which is an odd pairing. I keep the call as it is, because this task is only about names.

No other code file needs to change, since every renamed symbol is a method local. The comments already describe the values in words that match the new names, so they need no edits.

Tests should pin down that behaviour is unchanged. Dragging inside the selection should move both ends by the mouse offset and keep the length. Dragging within the 10-pixel band outside either edge should resize with the opposite edge fixed, and crossing over should still give an ordered range. A press on an edge pixel should start a new selection. Clicking the playback marker should report rpm and road speed in the right argument positions. The scroll call should receive the length capped at the data span. Before and after the rename, these should all give identical results.